The scene builders create the vehicles window, the vehicle shop, the HR window, the staff window and their rows, but many of their buttons have no click wiring, or do not exist at all when the class holds no field for them. Tests therefore call methods such as PointerClicked, ShowVehiclePurchaseWindow, PurchaseSelectedItem or AddUnit directly and bypass the UI. The builders should produce buttons that act as they do in the game, and each one should be findable by name where no field refers to it. Tests can then press real buttons and catch wiring mistakes.

At present the vehicles window's shop button is built as a Button carrying a ToolTipDescription, and nothing is attached to its onClick. The shop panel's purchase button is created inside the m_vehicleShopWindow control group and is also left unwired. Rows such as GarageListItem, VehiclesTableItem, ParkingItem and UnitWindowItem have no clickable controls that lead to their behaviour. As a result the management window tests call window.ShowVehiclePurchaseWindow(), window.PurchaseSelectedItem() and item.PointerClicked() by hand. The game command test calls row.AddUnit(). OpenVehicleShop rebuilds the work of FacilityVehicleList.ShowShopPanel itself: it opens the window, filters job types by the parking and calls UpdateView. None of this checks that a player's click does anything.

Two kinds of button are missing, and each needs its own fix. Some buttons have a serialized field: m_vehicleShopButton, the shop window's purchaseButton, ParkingItem.m_goto and UnitWindowItem.m_fireButton. For these I keep using the s_managementWindowsSceneData table. I chain .Calling(...) onto them so onClick reaches the owner's method, for example ShowVehiclePurchaseWindow, PurchaseSelectedItem, GoTo and RemoveUnit. The purchase button already exists inside the control group, so I read it back from the group through reflection and wire it there, rather than building a second one. The other buttons, such as buy, filter, open, fire, select, relocate, facility, close, hire and locate, have no field. In the game their listeners live only in the prefab. For these I need a separate table keyed by component type name that adds a child button to the component's game object. That table is s_vehiclesWindowsControls, a Dictionary<string, Action<Component>>. The loop elsewhere in the scene builders already walks an empty array of such dictionaries, so registering the new table there is the only other change needed.

Each added button gets a fixed name, such as "Buy", "Filter", "Open", "Fire", "Select", "Relocate", "Facility", "Close", "Hire" or "Locate". With no field to reach it, transform.Find by name is how a test locates it. VehiclesTableItem and VehicleInfoListItem carry two buttons, Open and Fire, so their entries are blocks that build both.

The filter button is the awkward one. ToggleVehiclesFilter takes the PushButton as its argument, because the window flips that button's state. A parameterless Calling does not fit here. I add the button with a PushButton component and register an object persistent listener through UnityEventTools.AddObjectPersistentListener, passing the button's own PushButton. That matches a prefab listener with an object argument, and it does mean this builder relies on UnityEditor. I should check that Calling also produces persistent listeners, so that the wiring behaves the same in both places. Another open question is whether StaffWindow.LocateTarget needs a live target before it is clicked. Here I only wire it.

The tests change with the builders. OpenVehicleShop drops its parking parameter and reaches the shop the way a player does, through the facility window's vehicle list and its "Buy" button. ShowShopPanel then supplies the parking and the job types. The vehicles window test presses "Select" on the garage row, invokes shopButton.onClick, and invokes the purchaseButton from m_vehicleShopWindow four times. It still expects three baggage tugs and a refusal once the parking is full. The HR test presses "Hire" and expects a count of 2. It then invokes m_fireButton, read through reflection, and expects the count to drop back to 1 with no game errors. Those assertions pin down that each button reaches the right method, including that the fire button removes exactly one unit.